When a background is loaded with an empty image URL, the previously saved background URL stays in PlayerPrefs. The stored "bgurl" then no longer matches the background asset actually chosen. The saved URL should always reflect the latest load, including an empty one.

In loadbg, an empty asset name falls back to defaultBgAssetName, and the name and version are always written to PlayerPrefs. The URL is written only when it is non-empty. So switching to a background that has no URL, or to the default, leaves the old "bgurl" behind. Whatever reads "bgurl" later, probably on the next launch, then pairs the new asset name with a URL from an earlier background. I drop the guard and always store _imgurl. The prefs then describe exactly the background passed to downLoadbgTEX.

The comment about keeping an earlier URL has to be trimmed to match. SetBgMgr has the same guard in its own loader, so it needs the same fix, otherwise the two paths would disagree. A test should load a background with a URL, then load one with an empty URL, and check that the stored "bgurl" is empty and is not the earlier URL.